A packing spec entered through the "add packing spec" form should be usable straight away when classifying goods. Today the tests only prove it lands in the shared spec table, not in the list the goods screens offer. The goods edit screen also gives no way to add a missing spec without leaving it. Editing a goods item that has no category, spec or warehouse should still work: a blank name must bring up the usual warning, and saving should store zero for the three unset lists. All of this needs covering by the UI tests.

Right now the goods tests seed packing specs by inserting rows straight into QuyCachDongGoi. AddPackingSpec drives frmquycach_them, but it only checks that the note reached [THONGTINCHUNG].[dbo].[tb_quycach], matched by name. No test shows that a spec typed into the form becomes a row the goods screens can pick. The form writes to one table and the goods combo reads another name. Whether those resolve to the same data is exactly what needs proving, and the raw inserts skip that question entirely.

So I want one path for creating specs in tests: through the form. I'll pull the form-driving part of AddPackingSpec into an internal static helper that takes the fixture, a name and a note. It fills the two text boxes, clicks btnthemdanhmuc, expects no messages, and then looks up the Id in QuyCachDongGoi by name. AddPackingSpec then checks the note in tb_quycach by that Id rather than by name, which ties the two tables together. I'm making the helper static and taking the fixture explicitly so other test classes can call it. The norms test that currently inserts a "kg" spec by hand should use it too. Keeping the raw inserts in place and adding one extra cross-table assertion would also work, but every other test would still build on data the user can't actually create.

In the edit-goods test, the first spec, "Gói", comes from the helper with an empty note. The second, "Hộp", should come from the edit form itself. The form needs a button for this, which the test reaches as btnThemQuyCach; its form-side code probably still needs a look. UiDriver.Run with an onForm callback handles the modal frmquycach_them: it sets the name, clicks add, and closes. After that I read qc2 by name, set qc.SelectedValue, and assert qc.Text is "Hộp". That proves the combo was reloaded after the dialog closed. The old Raise of OnDropDown on qc goes away, because relying on the drop-down hook would hide a missing reload. qc2 starts at 0 and is only assigned after the dialog's callback returns, and the assertion on IdQuyCach after save still uses it.

One detail in the helper is that it builds the lookup by string concatenation. That's acceptable for fixed test names, but a name containing a quote would break it. Convert.ToInt32 on a missing row will throw, which is the right failure if the form didn't create the spec.

I also need a test for goods with none of IdloaiMH, IdQuyCach or Idkho set. It inserts only TenHangHoa, opens the item through mnuSuaHangHoa, and blanks the name. Clicking btnLuu should produce exactly one message containing "Bạn phải nhập mã hàng hóa". The wording says "mã" although the field is the name, and I'm pinning the text as it is today. After that the test sets "Muối hạt" and saves again. It asserts the new name, and that IdloaiMH + IdQuyCach + Idkho comes to 0. A NULL in any column would make the sum NULL and the Id conversion fail. So the test insists on zeros rather than nulls, and also that the form opens and saves with empty lists.

Elsewhere, the menu-edit test for the menu should seed only DM_MA. Its code changes from M01 to MS1, since the edit now picks directly from DM_MA.